The refinery hint logic in the Tutorial script declares the same temporary `pos` Vector2 in each refinery branch and then uses it once to set the popup's anchored position. This adds noise without adding meaning, and it makes the otherwise identical placement code harder to read. The branches should keep placing the hint at exactly the same offset, (110, 260), in every case. The only aim is a cleaner, uniform style, as in a similar cleanup of single-use locals elsewhere. Runtime behaviour should not change.

Each refinery branch of the tutorial flow calls `popupPanel.showHelp` and then sets the hint's anchored position. It does this by building a local `Vector2 pos = new Vector2 (110f, 260f)` and assigning it to `popupPanel.tempGO.GetComponent<RectTransform> ().anchoredPosition`. The comment above the first branch already states the intent: the same fixed popup offset in every branch, so the hint shows in the same spot. The local is used once and only repeats the literal. I plan to inline the constructor into the assignment in all four places.

I thought about pulling the offset into a shared field, or a small helper that positions `tempGO`. That would remove the duplicated literal, but it adds a new name and goes beyond the scope of this tidy-up. The nearby cleanup in `Lottery.oneYetDiamons`, where a single-use `bool` is folded into the `if`, follows the same pattern, so plain inlining keeps the two consistent. The existing comment still describes the code correctly and stays where it is.

Behaviour is unchanged. `Vector2` is a value type, so creating it inline or through a local gives the same assignment. The `GetComponent` call and its order relative to `showHelp` stay the same in each branch. The only things to check are that all four occurrences are replaced and that every one still uses (110f, 260f). No test should need to change. If a tutorial test exists, it should still pin down that `tempGO`'s anchored position equals (110, 260) after each refinery branch runs.